When GetDigest fails inside CreateSignedDigest, callers get an ArgumentNullException instead of the null result they get for other hashing failures. CreateSignedDigest should handle a failed data hash the same way as a failed nonce hash. It should skip signing and return null, so callers have one failure path to check.

Right now CreateSignedDigest hashes the data with GetDigest and passes the result straight to AddNonce. AddNonce throws ArgumentNullException on a null digest. So a failed GetDigest surfaces as an exception, and a comment in AddNonce says this is on purpose. A failed nonce hash, by contrast, gives a null evidence ticket, and the method skips signing and returns null. Two failure modes in the same step behave differently, and callers have to handle both. I'd rather keep AddNonce's argument check and avoid the call when the digest is null. I set evidence to null up front so the existing `evidence != null` gate covers both cases. That means AddNonce's ArgumentNullException still guards direct callers, and its comment about CreateSignedDigest has to go. The REST verify summary also mentions an empty CSR throwing to the caller, which probably depends on this path, so I'll update that wording. A test should make GetDigest fail and assert that CreateSignedDigest returns null without calling SignDigest.